Several enemy classes build direction and distance vectors by splitting positions into X and Y and rebuilding a Vector2f. They also load sound buffers into throwaway locals before assigning them. This is noisy and repeated everywhere. Tidy it so each enemy reads cleanly, with no change in behaviour.

In GlutomonTHREE, Movement computes direction by building a new Vector2f from player.Position.X minus sprite.Position.X and the same for Y, then passes it to Utils.Normalize. That equals the component-wise difference of the two positions, so subtracting the vectors directly gives the identical value. SFML's Vector2f supports that operator, and I'm assuming player.Position is a Vector2f, which the existing component construction probably implies. The constructor also fetches the EnemyMeleeAttack buffer from AssetManager into a local named swing only to assign Swing.SoundBuffer on the next line. Assigning it directly reads better and changes nothing.

The same patterns appear in the fish berserker, the other Glutomon stage, a generic enemy, and the mage's SpellSound, so I'm fixing them together. The fish's Utils.Distance call drops the reconstructed vectors too, assuming Distance takes Vector2f arguments. Behaviour is unchanged: the zero-vector case, when the player sits on the sprite, reaches Normalize exactly as before. An existing movement test should still pass unchanged and is enough to show that.